The collection (zukan) screen drops any last page that is only partly filled. When the entry count is not a whole multiple of the page size, the entries that spill past the last full page can never be reached. All entries should be viewable, with the page count including that partial page.

ZukanManager sets _pageMax from _itemCntMax and _itemPageMax, which come from DateManger.Zukan1itemCntMax and Zukan1PageMax. Both are probably integers, so the division truncates, and the Mathf.Floor wrapped around it does nothing. With 27 entries at 9 per page that gives 3, which is correct. With one or more entries beyond a full page, the remainder is thrown away, so the page buttons and the page label never reach those entries. What I want is ceiling division. The smallest fix is the usual integer idiom of adding _itemPageMax − 1 before dividing. I'll leave the Floor call in place, since it is harmless. I prefer this to converting to float and using Mathf.Ceil, which would bring in float rounding for no gain.

Exact multiples must still give the same page count as now, for example 27 at 9 stays at 3. A count that is one past a boundary must add a page. On the partial last page, the slots beyond the last entry should presumably stay hidden. That depends on the slot-filling code, which needs a look. The test should use 20 entries and expect the label to read 1/3 at first and 3/3 after two right clicks. On that last page Item1 should show Item19 and Item2 should be absent.